In the report catalogue form, grouping several reports of a folder into a new subfolder breaks when the selected report is not one of the first entries. After the save, the child tree reloads with fewer nodes than before, and restoring the previous selection fails with an index out of range. For example, three reports are grouped while the third is selected, leaving a single new group node. After any grouping, the form should stay usable and select the last available node, here the new group holding the grouped reports.

After reloading tviewChild, the form tries to reselect the node at the index saved in iTemp. It handles only one shrink case: when tviewChild.Nodes.Count equals iTemp, it takes the last node. Its own comment admits that a larger shrink would index out of range. Grouping is exactly that case. Take folder GRP_G with three reports and the third selected, so iTemp is 2. Moving all three into one new group leaves a single child node, so Count is 1. That is neither equal to iTemp nor large enough to hold it.

The smallest correct fix is to widen the equality check to Count <= iTemp, so any shrink that no longer reaches the saved index falls back to the last node. I would rather do this than reselect the new group by key. Reselecting by key would mean threading the new group's key back from the grouping dialog, whereas the index fallback already exists and only its bound is wrong. The comment should say the fallback covers any shrink, not only a shrink by one. Whatever happens when the list is empty after reload still needs a look, since the last-node branch assumes at least one node.

The test should reproduce this case end to end. It starts from a clean folder GRP_G holding three reports and deletes any earlier group named "Nhóm gộp". It selects GRP_G in tviewMain and the third child, then calls btnGroup_Click. The grouping dialog is probably modal, so a timer drives it: it finds the visible frmDM_BAOCAO_Nhom, picks GRP_G in cboNhomBieu, selects every entry in listBieu1, and calls btnChon_Click. It then names the group and calls btnSave_Click, closing the dialog in a finally block. The test asserts that the selected child node is "Nhóm gộp" and that it holds three nodes.